Importing a body-weight curve CSV whose headers carry units, such as "Day(d),BW(g)", passes the header check, but the curve then fails to show its rows in the grid and does not save properly. Headers with unit suffixes should import and save just like plain Day/BW files.

The import check accepts a file when the first column name contains "Day" and the second contains "BW", or the first contains "Age" and the second contains "W". Only the Age/W case gets renamed to the canonical "Day" and "BW" column names. A header like "Day(d)" or "BW(g)" passes through Contains, but it keeps its raw name. Grid binding and saving both expect exact "Day" and "BW" columns, so the imported rows are probably lost there.

I could add another rename branch for the suffixed Day/BW case. It is simpler to rename unconditionally once the header check passes, because every accepted header ought to end up in the same schema. Exact Day/BW headers are unaffected by the rename. A rejected header such as Date/Weight still gives the gcBWCurveImportError message. The test imports Quail.csv with "Day(d),BW(g)" and checks that the grid shows "0,8" and that "Quail" joins the curve list.